Inserting a PUB_ZIMMETSATIR row does not give back the record that was just created. The code reloads whatever row matches the insert's affected-row count. Inserts should return the freshly inserted row by its new identity. The same pattern appears across the other repositories.

Right now the insert method builds the command with helper.QueryCommand, runs it through factory.CreateNonQuery, and stores the result in cevap. If cevap is greater than 0, it loads that value with GetPUB_ZIMMETSATIR. CreateNonQuery probably returns the affected-row count, which for a single insert is likely 1. So the method fetches the row with ID 1, or nothing at all, instead of the new row. Every sibling repository shows the same mistake, which makes this a shared bug.

The fix is to append "; SELECT SCOPE_IDENTITY()" to the insert text and run it through factory.CreateScalar. Its result goes through Convert.ToInt32, because SCOPE_IDENTITY comes back as a decimal. I prefer SCOPE_IDENTITY over @@IDENTITY so that an identity generated by a trigger cannot leak in. The existing `> 0` guard and the follow-up Get call can stay as they are.

One edge case still needs a look: if the insert yields no identity, the scalar comes back null or DBNull, and Convert.ToInt32 may not handle DBNull cleanly. A test should insert two rows in a row and check that the second call returns the second row's key and field values.